The "GlobalSettings" window is still built from the old wpfGlobalSettings class, while the settings window now lives under a different class name. Opening global settings should show the current window, both on first use and after the shared instance has been reset.

In WpfMain, the shared TheGlobalSettings field is initialised with New wpfGlobalSettings. The "GlobalSettings" case of the dispatch recreates it the same way when it has been set to Nothing, then calls StopProgressBar and TheGlobalSettings.Open(myParameter). Because the settings window class is being renamed, probably as part of a wider rename of the settings classes, both places have to construct the new class. Both must change together, or the first instance and any recreated one would be different types.

I am keeping the field declared As Object, as its doc comment describes, rather than giving it a strong type. Because of that, Open is late-bound: the compiler will not check that the new class has a public Open that takes this parameter. A test should open "GlobalSettings" twice, once from the initial instance and once after setting the field to Nothing, and confirm that Open resolves both times. I still need to search for any other references to wpfGlobalSettings.